The tournament leaderboard "around the player" should show its rows in rank order, each with the rank, the player's name and their win count. Today the list checks only names, in an order that does not follow rank. Players need to see where they stand against those around them.

The arena test presses the third tour button and waits 60 frames. It sees "YOUR RANK: 2", then reads the RankItem children of playerRankPanel and compares only their userNameText. The expected names are HexHunter, Hexenbiest, Eisbiber. With the player ranked 2, that order does not follow rank. Because the test reads names only, it also cannot tell whether the rank and wins fields are filled in, or whether the rows come in order. The fix is probably in how the around-player leaderboard result from tmt_GetLeaderboardAroundPlayer is turned into rows: sort by position and fill rankText and winsText from each entry. I still need to check that code.

The test should pin each row as rank, name and wins: "1 Hexenbiest 9", "2 HexHunter 5", "3 Eisbiber 3". Joining the three fields into one string per row checks order and content together. Checking names only would miss a row with an empty or wrong rank or win count. The check should stay consistent with the "YOUR RANK: 2" text and the tmt_GetLeaderboardAroundPlayer call.